Every asset-data class (skills, items, icons, shop items, situations, gifts, avatar catalogue) repeats the same cache-lookup loop and the same lazy-load block. The copies drift and are tedious to maintain. Each class should keep only what differs: its list, its key and its file path. Behaviour must stay the same.

Today the skill lookup, GetAsset, checks the `cache` dictionary first. On a miss it walks every entry in `GetCacheData().skillList`, keeps the last one whose `skillId` matches, stores the result in the cache even when it is null, and returns it. GetCacheData lazily fills `dataCache` through `Load` with the engine's ResourceManager and `BomType.ASSET_BUNDLES.UI.GetDataPath(FILENAME_FORMAT)`. The sibling classes have the same two blocks, varying only in element type, list field, key selector and key type (int, an enum ItemID, or a string `avatarCode`). So I'm moving both patterns into the shared base as generic helpers. FindItem takes the cache, the key, a lazy list getter and a key selector. LoadCache takes the dataCache field by ref, the path and the engine. Passing the list as a lambda keeps loading lazy on cache hits.

The helper has to keep two details. A null result on a miss is still cached. If several entries share a key, the last one still wins, so no early return on first match. The key type must stay generic so the enum and string keys compile. Every subclass changes the same way, and the base class still needs a look to make sure `cache` and `dataCache` types fit the helper signatures. A test should pin down both points: last duplicate returned, and a missing key cached as null without reloading.